In the CPT form, creating a boring from a selected CPT record still passes the project's old soil-type collection to MWA.SetSoilTypesAndBoring. The soil data is moving under the project's renamed members, so this call must use the current collection for the new boring to get the right soils.

Right now the form reads CountryLookup.Project3D.SoilTypes when it calls MWA.SetSoilTypesAndBoring. It passes that together with the selected entry of _cptRecords, the copied NewBoring, WL, GeneralInfo, the auto-save flag and consolidated. Elsewhere the project's members are being renamed to clearer names. The per-layer soil data (m, kReese, e50, PYmodel) is to be read through Sleeves, the finite-element model through FeModel in place of ek, and ModelProperties is to replace em. This call still names the old soil collection, so I point it at Project3D.Sleeves. That keeps every consumer reading one collection and avoids a second one that could drift out of step.

Only the argument changes. The call order, the MsgBox confirmation and the Borings.Add stay as they are. I still need to check that the parameter type of SetSoilTypesAndBoring takes the Sleeves collection without a conversion. I also need to search the project for any other use of SoilTypes. A useful test builds a boring from a CPT record and checks that the soil types assigned to it match the entries in Sleeves.